View models deriving from ViewModelBase2 talk to the reload machinery in inconsistent ways. Each one uses its own message key type, collection-registration helper and refresh override. One class names its refresh override after an event (RaiseRefreshed), another names it Dispose. BrokerageFormulaCache should follow the same conventions as the other view models so that reload behaviour is predictable and the classes are easier to maintain.

BrokerageFormulaCache subscribes with Reload.ReloadBrokerageFormulas. Inside its lazy factory it calls AddPersistentsOnReload so that objects added on a reload are merged into the collection. It also overrides a method named RaiseRefreshed. That override refreshes the collection only if the lazy value already exists, so a refresh never forces the first load, and then it calls OnReload to notify listeners. The base-class surface is being unified: reload messages become Views.MessageType, the collection helper becomes WatchCollection, the overridable hook becomes Refresh, and notification goes through RaiseRefreshed(sender, args). This class therefore moves onto the same names, as AlertResultsViewModel2, TradeGroupUnionController and AccountTransactionList do. I am not adding compatibility shims, because a single vocabulary is the whole point.

The behaviour has to stay the same. The IsValueCreated guard remains, and listeners are notified whether or not anything was loaded. The enum member ReloadBrokerageFormulas probably needs to exist in Views.MessageType, and callers that publish the old Reload key still need a look. Tests should check two things. First, calling Refresh before first access does not query the session but still raises the notification. Second, a ReloadBrokerageFormulas message still merges new objects into an existing collection.